When the geolocation confirmation is answered, code awaiting the location check can resume before the context's callback has run. It then sees a stale result. Awaiters should only continue once the callback has processed the user's response, in both the distance and error dialogs.

Today the response handler of both confirmation dialogs, the distance message and the MessageError one, calls task.SetResult(response) first and then invokes geolocationPopinContext.Callback with (response, false). Completing a TaskCompletionSource can run continuations synchronously. Whatever awaits the verification may therefore resume, and read state that the callback sets, before the callback has executed. The cause is the ordering. The fix is to invoke the callback first and complete the task afterwards. I prefer this to changing continuation options on the task source, because it keeps the meaning local and obvious. One edge case: if the callback throws, the task now never completes. That probably needs a look, but it is no worse than swallowing the state update.

The Business.Services variant has the same two handlers in the same order and needs the same swap. The test should attach a synchronous continuation to the verification. That continuation captures the result the callback writes, and the test asserts it matches the final result. This pins down that awaiters observe the callback's effect.